Storing a file into a compound resource with the cstFILE write action fails when another program already has that file open for reading. The file is only read during the store, so this case should work. The stored content should then come back at full size when read through the resource manager, and a test should cover it.

Right now the cstFILE branch opens the source with new FileStream(theString, FileMode.Open) and nothing else. With that overload the stream asks for read and write access, and a reader that permits only other readers does not allow that write access. Another process holding the file with FileShare.Read then makes the open fail, even though we only read the length and the bytes. Opening with FileAccess.Read is enough. The default sharing for a read-only open probably lets other readers coexist, so I leave sharing alone. I also don't touch the rest of the branch, which uses the length and the one extra allocated byte.

The test belongs in the existing write round-trip. I'll create a 300-byte source file in the temp dir and hold it open with FileShare.Read while calling action.Write with cstFILE into Res\File, asserting that it succeeds. Then, after reopening with TCCHResManLite, I'll assert that GetStream(@"Res\File").Size equals 300. That checks the whole content was stored and no extra byte slipped in.